The scene setup code for the briscola and solitaire layouts repeats `s.carte [i - 1]` on nearly every line of each card loop. That makes the loops noisy and easy to get wrong when a line is edited. `presa`, which counts the cards lying on a seat's pile, also looks up that seat's pile object by name again for every card it checks, when the position never changes during the count. I want these spots tidied up so they read cleanly and the count stops doing repeated lookups, with no change to what the scenes contain or what `presa` returns.

In both setup loops, each card is created with `s.crea`, stored in `s.carte [i - 1]`, and then indexed out of the array again for every component it gets. For briscola that means `carta`, a disabled `Renderer` and `movetotargetbriscola`. For solitaire it means `cartasolitario`, `movetotarget`, a `Renderer` that stays visible unless the card leads groups 2 to 4, and for every tenth card an entry in `GruppoRe`. I'll bind the new object to a local `GameObject c` in the same statement that stores it into the array, then work through `c`. The array still gets the same object, and the `GruppoRe` slot gets `c`, which is that same object.

The solitaire loop already has a `cartasolitario c`, so that name now clashes. One option is to keep the component under a different name. Instead, I'll set `valore` directly on the result of `AddComponent<cartasolitario> ()` and reach `gestpart` through `GetComponent<cartasolitario> ()`. This costs one extra lookup per card during setup, which is only 40 cards. In exchange, every loop uses `c` for the same kind of thing. The components still go on in the same order: `cartasolitario`, then `movetotarget`, then `Renderer`. That matters if any of their `Awake` or `OnEnable` code depends on order.

In `presa`, the lambda calls `GameObject.Find ("p" + posto)` once for every card checked. I'll look the pile's position up once into a local and compare each card against it. The comparison is still the same `Vector3` equality, so the counts cannot change. One small difference: if the pile object is missing, the null access now throws even when `carte` is empty, where before it never ran. Both versions throw as soon as there is a card to check, so this probably doesn't matter in practice. A test should set up each scene and confirm that every card keeps its components, renderer enabled state and position, and that the `GruppoRe` entries match cards 10, 20, 30 and 40. It should also check that `presa` returns the same count as before for piles that hold a known number of cards.